Several UI test classes each carry their own private copies of small grid and dialog helpers: reading a grid's bound rows, checking whether a row holds a value, reading a column's cell values in display order, and running a step later inside a modal dialog. These copies are duplicated and drift apart in small details. The wanted outcome is a single shared version that every test class uses, with one consistent behaviour and one failure message.

Right now FundTests and AgentTests each define identical private Rows and Has functions that return a List(Of DataRow) from the grid's bound DataTable. ReportTests has its own Column function that reads GridView cell values by row index, plus a private Later that BeginInvokes an action on the dialog. On failure, that Later records "failed: ..." in Ui.Messages and closes the form. The test module Ui already holds shared pieces such as Messages, Find and WhenModal, so that is the natural home for these helpers. I'm moving Later, Rows, Has and a Values function (the renamed Column) into Ui and deleting the private copies. Callers probably pick them up without qualification through the module, the same way ReportTests now calls Values. I'm having Rows return an array rather than a List so the result reads as a fixed snapshot of the grid.

That choice has knock-on edits. Callers that used List.FindIndex need Array.FindIndex instead. Locals declared as List(Of DataRow) become DataRow(). Count and First still work on arrays through LINQ. The shared Later labels failures "test step failed: ..." so they are easy to spot in Messages. It also skips Close when the form is already disposed, so a step that fails after the dialog has gone away doesn't throw a second time. Other test classes may hold more copies of these helpers and still need a look. The existing report, fund and agent tests already cover the behaviour, and a failing Later step should show up as that message rather than as a hang.